Every event handler and helper in the Scan_Presenter user control, and the View base class constructor, carries a MethodImpl(NoInlining) attribute. It is spelled three different ways across the partial files. None of these methods needs to be kept out of inlining. The repeated attribute clutters each declaration, hides the comments that explain the handlers, and makes newcomers think some method-identity or stack-walk behaviour relies on it. The aim is to drop this noise so the handlers read as ordinary WinForms code, without changing what any of them does.

Right now each private handler in Scan_Presenter is marked NoInlining. That covers chkImageScale_CheckedChanged, sysButtonbrowse_Click, the cmbfilter key and selection handlers, the gv_Files row and cell handlers, and reActivateLicenseToolStripMenuItem_Click, among others. So is the Dispose override. The other partial files carry the same mark on the small helpers (ShowC, HideC, SetGV, RefreshGrid and the rest), on the text-stamp handlers, on unlockPDF, on the background worker methods, and on the View constructor. The attribute appears as the short form through a using directive, as the fully qualified MethodImpl, and as the fully qualified MethodImplAttribute.

The attribute only tells the JIT not to inline the method. Event handlers are reached through delegates and are generally not inlined at those call sites anyway. Blanket use over every method, including empty bodies like gv_Files_CellEnter and backgroundWorker_ProgressChanged, looks mechanical rather than deliberate. The only reason I can think of for keeping it is code that inspects the caller's frame, for example something built on StackTrace or MethodBase.GetCurrentMethod. The log calls I can see pass hand-written names like "Function Name : sysButtongenerate_Click()" and a strFunctionName string, not reflection. This file still imports System.Reflection, so before removing anything I need to grep the project for GetCurrentMethod, StackFrame and CallerMemberName and confirm nothing depends on frames staying intact.

I want to strip the attribute everywhere in one pass rather than one file at a time. Scan_Presenter is a single class split over several partial files, and leaving it on half the methods would invite someone to copy it back. I also considered a blanket suppression or keeping the attribute only on Dispose. That gains nothing: Dispose is a virtual override and is effectively never inlined through a virtual call, so the mark there is meaningless too. Once the attributes are gone, the using System.Runtime.CompilerServices directive becomes unused in this file, in the View file, in the small-helpers file and in the text-stamp file. I drop it in all four so no unused-import warnings remain. The files that used only fully qualified names need no using change. I keep the existing comments exactly where they are.

Edge cases are few. Removing NoInlining changes only JIT heuristics, not semantics. The one place behaviour could shift is a stack trace inside the try/catch blocks: a logged exception could lose a frame if a tiny helper such as HideC or SetGV got inlined into its caller. The logged ex would then show the caller's frame instead, which is acceptable for diagnostics. The designer-wired event subscriptions bind by method name, so nothing changes there. The handler bodies themselves, including the Delete-key suppression in cmbfilter_KeyDown, the blanket e.Handled in cmbfilter_KeyPress, and the Page Ranges branch in linkLabel1_LinkClicked, stay identical.

Beyond the partial files and View, I should check whether any other classes in the project use the same pattern. If they do, they probably deserve the same treatment, though that can be a separate sweep. The build should stay clean with no new warnings.

For testing, the goal is proof of no behaviour change rather than new behaviour. A build plus the existing UI smoke checks should cover it. Pressing Delete or typing in cmbfilter must still leave the text unchanged. Row enter and leave on gv_Files must still behave as before. The scanning dialog must still block in InvokeScanningWindow until one of the hide methods runs. A reflection-based check that no method on Scan_Presenter or View has MethodImplOptions.NoInlining set would pin down the cleanup itself.